The type-name properties on the warehouse in/out models work out their labels by turning the enum into an integer and matching 1, 2 and 3. That quietly ties each label to a number rather than to the enum member. They should match the named enum members so the labels stay correct and readable if the enum values ever change.

The getter on the out-warehouse model and the TypeName getter on the join model both call Convert.ToInt32 on Type and switch on 1, 2 and 3. The code assumes 采购退货/调拨出库/销售出库 and 采购入库/调拨入库/销售退货 carry exactly those values, and nothing checks it. If anyone reorders or renumbers the enum, the labels go wrong silently. Since Type is already an enum, I can switch on it directly and use case labels such as WarehouseOutType.采购退货 and WarehouseJoinType.销售退货. That keeps the mapping by name, and it also drops the conversion.

The default branch still returns string.Empty, so unknown values behave as before. The update-type model has the same pattern with 增加调整 and 减少调整, and it gets the same treatment, comment included. A test should assert each member maps to its label, plus empty for an undefined cast value.